The custom pressure-point overlay on the graph goes stale. When the annotation renderer switches to another graph, the overlay stops following pressure-node edits and unit changes. When it is created for a renderer that already has a graph, nothing shows until the graph changes once.

The constructor subscribes to `_hydrostaticData.PressureNodesChanged` and probably to `_pressureNodes.UnitChanged`, but it does nothing about a graph that `_annotationRenderer` may already hold. Overlays are only built inside `OnRendererGraphChanged`, so an instance attached to a renderer whose graph is already set sits empty until that event fires. The fix is to call `OnRendererGraphChanged(this, EventArgs.Empty)` at the end of the constructor. That reuses the one code path that builds overlays instead of copying its setup into the constructor.

Inside `OnRendererGraphChanged`, when a previous `_graph` exists, `DisposeOfOverlays()` runs. It probably also unhooks `UnitChanged` and `PressureNodesChanged`, and that is why updates go silent after the first graph switch. So I re-subscribe both right after disposal, keeping the existing null guard on `_hydrostaticData`. I still need to check that `DisposeOfOverlays` really unsubscribes; if it doesn't, these handlers get attached twice. The same risk applies if `_graph` is already non-null when the constructor makes its call. Tests should cover three things. Overlays appear at construction when the renderer already has a graph. Unit and node changes still update the overlay after one or more graph switches. Each change triggers the handlers exactly once.